When a resource is renamed twice, or added and then removed, between two calls to UpdateUiResources, the default resource sort order ends up wrong. The intermediate state leaks into the sorted set. The sort order should reflect only the net change since the last update.

The cache manager keeps two pending sets, _addedSortedResources and _removedSortedResources, which are applied at the next update. When a resource's sort key changes, the code always queues the old Resource for removal and the new one for addition. The removal path also queues the old Resource whenever it is non-null. That is right only if the old value was already in the sorted structure. After two renames, the middle value ("Camera 5") was only ever pending as an addition. It then gets queued for removal too, and the intermediate entry may stay in the added set. An add followed by a remove has the same problem.

The fix is to cancel a pending addition before queuing a removal. If _addedSortedResources.Remove succeeds, the value never reached the sorted structure, so there is nothing to remove. The same check belongs in both the update path and the removal path.

A test should do two renames of one resource, plus an add and remove of another, before a single UpdateUiResources. It should then assert that DefaultResourceSortOrder is unchanged.